The printer classes still live in the old bare namespaces (Print, Utils, USB) and are built from a single device path string. They should move under the norlenex root namespace and be constructed from a USB vendor id and product id, so that they line up with the restructured USB and utility layers.

OffsetOptimizePT1010 is a thin subclass of OffsetOptimizeP800. It sits in Print.Printers, imports Print.TubeMarking, Utils and Print.Printers.Categorys, and has one constructor that takes a vpath string and passes it straight to its base. Its parent OffsetOptimizeP800, and the TubeMarkingPrinter chain above that, now take a vid and a pid rather than a path. So the old single-argument call no longer fits, and the old namespaces are being renamed to norlenex.Print, norlenex.Util and so on.

I'll change the constructor to accept vid and pid and forward both unchanged, with no logic added here. I'll also move the namespace declaration and the using directives to the norlenex-prefixed names, and keep System.IO.Ports and the Norlenex.WebApi.Model import as they are.

Whatever code creates an OffsetOptimizePT1010 must now supply a vid and a pid. That factory or lookup code still needs a look. A test should construct the class with a known vid and pid and check that it initializes the same way through the base class.